The FileString helper repeats the same dialog setup for opening and saving files: title, filter, show, and return the chosen name. Any fix to one branch has to be copied by hand to the other. Please consolidate that duplication. Callers must see no difference, and cancelling any dialog must still return "Cancel".

Right now FileString switches on FileJob. The Open and SaveAs cases each build their own dialog, an OpenFileDialog or a SaveFileDialog, and set Title and Filter on it. Each returns FileName on OK. Directory uses a FolderBrowserDialog with Description and returns SelectedPath. Every path that is not OK falls through to a single Return "Cancel". The two file branches differ only in the concrete type, and both types derive from FileDialog. So I can pick the type once, cast it to FileDialog, and share one Using block that sets Title and Filter and reads FileName.

The folder browser is not a FileDialog and has no Filter, so I handle Directory first with an early-return block that keeps its own "Cancel" return. Every Job that is not Directory goes to the shared block. Open gets the open dialog and everything else gets the save dialog. That matches today for the three members I know of. If FileJob has other members, it needs a check: today they skip every case and return "Cancel", but after this they would show a save dialog. Tests should pin down that each job opens the correct dialog type, that Title and Filter (or Description) are applied, that OK returns the path, and that cancel returns "Cancel".